The UI menu code is full of casts that do nothing, like `as CharacterDynamicModel` on a value that already has that type, or `as Inventory` on a Zenject `Resolve<Inventory>()` result. This clutters the code, triggers IDE warnings and hides real type conversions. The goal is the same behaviour with the redundant casts gone.

In the prize-handling loop, each character id from `prize.characters_created` is looked up with `_gameDynamicModel.GetCharacter` and the result is cast `as CharacterDynamicModel`. Its template is then looked up with `_gameStaticModel.GetCharacter` and cast `as CharacterStaticModel`. Each inventory comes from `_zenject.Resolve<zaltanix.corebase.Inventory>()` and is cast `as` that same type. `Resolve<T>` already returns T, so that cast does nothing. The two `GetCharacter` casts do nothing only if those methods return the concrete model types. I probably need to confirm that before dropping them, because if either returns a base type or interface, removing the cast breaks the build.

Since these are same-type `as` casts, taking them out keeps the null checks that follow working exactly as before. A cast that could fail would have produced null and hit `continue`, but a same-type cast never fails. This is a readability clean-up. Similar redundant casts elsewhere, such as `IMessageBus` and the float divisions, get the same treatment. The build compiling cleanly is the real test. I would also run the existing prize flow to check that characters and inventories still register.